When kills come in quickly while the progress ruler is still scrolling from an earlier kill, the new distance marks end up unevenly spaced. They should always sit exactly one progress step apart, so the ruler keeps reading correctly during fast tapping.

In ProgressRuler's move, the code reads the y position of the bottom mark in rulerTextList into lastBottomPosY and stores the list count in originalListCount. Only after that does it call this.DOComplete() to finish earlier tweens. If a previous scroll is still running, both values are taken mid-tween. The new marks are then placed off a stale bottom position, and the gaps drift away from distancePerProgress. The fix is to call DOComplete before reading those values, so positions and the list are final when they are used. That is what the existing comment already says it is for. I also want the pooled ProgressRulerText marks parented under the ruler so they scroll with it. That change goes in the scene setup, by setting the pool's poolContainer to the ruler's transform.

A test should tap at a rate that makes kills overlap with running scrolls, until MonstersKilled reaches 4. It then lets things settle for two seconds and collects the world y of every tk2dTextMesh under the ruler. It should check there are at least five marks and that consecutive sorted positions differ by distancePerProgress to three decimal places.